When a hideout raid is prepared, the battle throws in the player's whole party instead of the squad the player chose to send in. For the chief's duel it does the same, when only the player should fight. Prepared battles also come out differently from attempts opened without preparation, because the two places assemble combatants separately. For example, hero tier ignores level in one of them. A prepared battle should field exactly the chosen squad (the player alone in the duel), and it should be built the same way as any other attempt, so the fight matches what the player set up.

PrepareBattle currently builds its own manifest inline. It walks each side's parties, adds every hero whose CanFight is true, and adds every healthy troop of each stack. A hero's tier is the unit's tier alone. BuildManifest, used by BeginAttempt, does the same walk but adds h.Level / 10 to a hero's tier. It is also about to learn two new things: the hideout-raid squad (filtering the player party by e.SquadHeroes and capping stacks by e.SquadTroops) and a formation Group from ManifestBuilder.Group. Keeping a second copy here means the raid squad and the formation groups would be missing from every prepared battle. It also keeps the existing tier drift between the two copies.

So I'm replacing the inline loop with a call to BuildManifest(e, total). Then I set m.AttemptId to e.CurrentAttemptId, which PrepareBattle has just stamped after bumping AttemptCounter. I'm not adding squad filtering inline a second time. One builder is the point. The budget and starter logic after it keeps working from m.OnSide and the Slots sums. One side effect: prepared heroes now get level-adjusted tiers, which is probably right, but it shifts who starts when tiers are compared. BuildManifest's own AttemptId handling needs a look, so I'm assigning it explicitly. The summary comment should mention the squad and that the layout is BuildManifest's.

For the squad, troops of an unlisted unit field zero, and a listed count is capped at Healthy. Heroes not in SquadHeroes are skipped, so the duel with only hero.player fields one combatant. Tests should pin two cases. First, a raid with two footmen and the player hero fields three attackers, and the follow-up duel fields a single attacker whose HeroId is the player. Second, an ordinary prepared battle assigns Ranged, Cavalry and Infantry groups by unit, which catches the missing Group field if the prepared path were still separate.